In the path-change callback of FileSystemSelectorButton, the local that holds the incoming path is named `oldVal`, yet it actually holds the new value. A comment has to warn readers about this. The misleading name makes the handler easy to misread and easy to break later. The variable should be named for what it holds, and behaviour should stay the same.

OnPathChanged casts `e.NewValue` to a string and stores it in a local called `oldVal`. A comment right above it admits that it "holds the new value despite its name". Everything after that reads `oldVal`: the null-or-empty check that falls back to DisplayPath's default, the display text, `GetInvalidCharsInPath`, and the `PathExists` call that only runs when `pathValid` is true. The logic is correct. The name is the only problem. Anyone skimming could think the handler compares against or acts on the previous path, and a later edit could then reach for `e.OldValue` by mistake.

I'm renaming the local to `newPath` and cutting the comment down to its useful part: the incoming path drives display text, validity and existence. The apology for the name goes, since it no longer applies. I'm not reading `e.NewValue` inline at each use, because one typed local keeps the repeated casts out. Every reference is inside this method, so nothing else has to change. Behaviour is the same, so existing tests should still pass. A check that a non-empty, valid path updates DisplayPath, PathValid and PathExists from the new value would pin it down.